The scaling helpers on ScaleScript (scale, ScaleBig, ScaleNormal, ScaleSmall) wrap every GetComponent<TweenScale>() and AddComponent<TweenScale>() call in an explicit (TweenScale) cast. The generic methods already return that type, so the casts are noise. They make the methods harder to read and show up as redundant-cast warnings. This fits a wider cleanup of needless casts across the project's scripts. The wanted outcome is the same four methods with the redundant casts gone and their runtime behaviour unchanged.

Each of the four methods follows the same pattern. It looks up an existing TweenScale on the gameObject and, if one is found, destroys it with NGUITools.Destroy. It then adds a fresh TweenScale and sets from, to and duration. The lookup and the add are both written as (TweenScale)gameObject.GetComponent<TweenScale>() and (TweenScale)gameObject.AddComponent<TweenScale>(). The generic overloads are already typed as TweenScale, so the cast is an identity conversion: it adds nothing at compile time and does nothing at runtime. Removing it cannot change which component is found or created, and it cannot change how the null check in if(disableScale) behaves.

I am only dropping the cast prefix and leaving the declared type as TweenScale. Switching to var would be a style change beyond what is asked. I could also fold the repeated destroy-then-add block into a helper, since it appears four times, but that is a structural change and should be a separate decision. Keeping this to a pure cast removal keeps the review trivial. The tween values stay exactly as they are: fromScale/toScale/duration in scale, and transform.localScale as the starting point in the other three, with ScaleNormal and ScaleSmall using 0.5f and the WorldConfig-based targets. The comment in ScaleBig notes that its target is the current scale times 1.0, so the tween leaves the size unchanged. That behaviour is outside this cleanup and I leave it alone.

The same kind of cleanup is happening in other scripts: an as BoxCollider after a generic GetComponent, an (int) around int.Parse or integer division, and casts on elements of typed lists. Each of those is worth a quick check that the operand really already has the target type. Nothing new needs a test here. A compile with the redundant-cast warnings gone, plus a quick in-editor check that the scale tweens still run, is enough.